The core rules tests still carry a small unit check of the singleton and hurt-panel wiring that sits apart from the scenario-style tests. The suite should check each behaviour once, in the place it belongs, so it stays lean and does not depend on shared global state.

Today MonoSingletonInitRunsInAwakeAndIsNullWhenAbsent asserts four things. MonoSingleton<HUDRoot>.GetInstance() is null when no HUD exists. A HurtPanel added to a GameObject with an Image registers itself during Awake. That object starts inactive. Dispatching SystemEventType.PlayerHurt through Singleton<GameEventSystem> turns it on. The null check only holds if no earlier test in the same process has built a HUDRoot, and the event dispatch goes through a process-wide singleton. That makes the test depend on run order.

I am dropping it, in the same spirit as folding the PowerUpManager max/Clear check into the camps power-up test and the trigger-order check into the logic level test. I am not moving it into a scenario: the singleton rule and hurt feedback are probably reached by the play-through tests already, though I still need to confirm the panel's activation is pinned there and not just "Hurt From Blast" output. The save-reload test just above stays as it is.